Across the scene and script classes, calls into the state manager are cluttered with explicit delegate casts. Other leftovers add noise too: redundant casts, unused locals, needless array aliases and `using System` lines that no longer serve a purpose. This compiler noise and visual clutter should go, and behaviour must stay exactly the same.

In this debug results scene, setup ends with `mState.ChangeState((Func<int>)StateEnter)`. The font prefab lookup also casts the result of `GameObject.Find` to `GameObject`, which is already its return type. The `Func<int>` cast is the only reason the file imports `System`. Other scenes and scripts show that `ChangeState` accepts a plain method group, for example the HowTo wait men already call `mState.ChangeState(StateManEnter)`. So the cast adds nothing, and both the cast and the import can go. I prefer this to adding a typed overload or wrapper: it keeps the state manager's API untouched and the cleanup purely local.

One edge case needs care. In the fusion script, `mState.State == StateFusion` compares a delegate-typed property with a method group. The compiler converts the group to a new delegate of the property's type. Delegate equality compares target and method, so the check still behaves as before. I still need to confirm that `State` is declared as a delegate type. If it were `object` or something looser, the bare method group would fail to compile. The same cleanup applies elsewhere: unused `KyAnimWhenMove anim` locals and the `array2` alias in foreach loops. No new tests are needed. A smoke check should confirm that each scene still enters its first state and that the `OnStartTransformation` guard still fires.